When more than one SocialShareActions exists, or one gets destroyed, the permission handlers keep accumulating. Every Awake subscribes ShareMedia to the permission-granted event, so a single grant can share several times. Each share request also stacks another not-granted handler, and destroyed objects stay subscribed. A grant should trigger one share, and a destroyed object should stop reacting to permission events.

Right now Awake stores only the first instance in `instance`. Even so, every instance adds ShareMedia to AndroidPermissionGrantedEvent, so a duplicate object means a duplicate share when permission is granted. Nothing removes that subscription, so a destroyed object's handler stays attached to the static event. The share path adds EnablePermissionPopUp to AndroidPermissionNotGrantedEvent on every call. That handler only removes itself when the not-granted event actually fires, so repeated share attempts stack handlers and the popup can fire several times.

I'll move the granted subscription inside the `instance == null` branch. That matches the pattern I'm applying to HyperNetActions and AndroidPermissionsActions. I'll add an OnDestroy that unsubscribes both handlers. Unsubscribing a handler that was never added is harmless, so duplicates can run the same OnDestroy. I'll also remove EnablePermissionPopUp right before adding it, so at most one copy is ever attached. That's simpler than tracking a flag.

One open question is whether a stale `instance` should be cleared on destroy. I'm leaving that alone here. Tests should check that two instances produce one share per grant, that repeated share calls raise one popup, and that a destroyed instance no longer responds.